The game needs a fourth game category beyond Math24, think and TT, and a board area option for no line mask. The level play flow also lacks map, game-lost and level-passed steps. The level-passed step must match the numeric tag 106 that Game10103 passes to DelayEnd.

The category enum in Game.Proj.Data stops at TT = 3. The board area enum only knows BoardDotArea = 0 and BoardMaskArea = 1. GameTranLayerState ends at eTranGameWaitChange, and its members take implicit values counted from 0. Game10103 passes 106 to DelayEnd as the tag for a passed level. No member has that value, so the flow has no named step for a pass, and none for a loss or for returning to the map.

I append each new member at the end of its enum so existing values do not shift. Those values may be compared numerically or stored. The new category gets 4 and the new area value gets 2. eTranMap and eTranGameLose take the next implicit ordinals. I pin eTranLevelPass to 106 explicitly instead of rewriting the caller, so the tag stays stable. I also note it in the enum's doc comment, because that comment otherwise claims plain declaration-order numbering.

I still need to confirm that the implicit ordinal of eTranGameLose stays below 106 so nothing collides. The switch statements that dispatch on layer state, and any code that picks a category or area, probably need cases for the new members. A test should assert that eTranLevelPass casts to 106 and that the existing members keep their previous values.